Before the delete runs, the user is asked for a comment, and that dialog currently opens while the database transaction is already active. If the user is slow to answer, that time counts toward the transaction's timeout, so the delete can fail or be aborted. The comment should be collected first, and cancelling should still delete nothing.

At the moment the method loads the loan details with GetAllLoanDetalis and then opens a TransactionScope. Inside that scope it shows FrmUpdateComment modally. On cancel it disposes the scope by hand and returns false. Because the dialog waits on the user, the scope's timeout clock is already running while nothing is happening, and the later deletes can run into a timed-out transaction. The dialog does no database work, so there is nothing it needs to be enlisted in.

I'll move the dialog and the Status/Comment check in front of the using block. The comment then goes into TranssactionID as before, and a cancel returns false before any scope exists, which means the explicit Dispose call is no longer needed. Raising the scope timeout would only hide the problem. The body of the scope is unchanged, including the flag that decides the commit. A test should confirm two things: cancelling the dialog returns false and deletes nothing, and accepting it still sets TranssactionID before the deletes run.